In the score dialog, typing a weight into the signed weight column fails. The grid hands the value over as the typed text, not as an integer, so the cast breaks. Pressing OK then ends in an error window and no score is computed. A typed weight should be read as a number and mirrored into the slider column.

When the signed column (column 3) changes, the handler casts the cell value with (int). It does this to test for zero and again to clamp the weight into -100..100 before copying it into column 2. That unboxing cast only works when the cell already holds a boxed int. When the user types into the cell, the edit passes the text, such as "3", so the cast throws. I'll switch both reads to Convert.ToInt32. It accepts a boxed int, a numeric string, or other numeric types, and it keeps the existing zero check and clamp as they are. Writing an int back into both cells also normalises the stored value for later reads.

A non-numeric string would still throw from Convert, and an empty cell would read as zero and become 1. I'm leaving that input handling alone for now. A test should push "3" through the grid's value-pushed handler on a real Integer column and check that both columns end up holding int 3.